This file has small pieces of redundant code in the point-spacing helper and the standard-deviation routine: a needless cast when adding the first point, and a temporary that is assigned twice. Remove the clutter so the code reads cleanly, with results staying exactly the same.

The point-generation helper seeds lstPoints by adding (double)0. The list is a List<double>, so the integer literal 0 converts implicitly and the cast is noise. The standard-deviation routine declares sum as 0.0, then immediately overwrites it with temp.Sum(), and stores Math.Sqrt(sum / (count - 1)) in a local only to return it. I plan to drop the cast, initialise sum directly from temp.Sum() (var still infers double), and return the square root expression directly. Behaviour does not change. The divisor stays count - 1, so a count of 1 behaves as before.

This is part of a cleanup across the project. The same style of redundant cast and dead local is going in the other files too, so I keep this file to the same mechanical rewrites and do not touch the logic. A test only needs to check that the generated points still start at 0.0 and that the standard deviation of a known sample keeps its earlier value.